The remoting proxy for macro button data forwards every property read and write straight to the wrapped object on whatever thread the caller is on. The same happens in many sibling proxies. When a script or plugin touches these proxies from a worker thread, the native object is reached off its owning thread, which is not allowed. The properties affected are MacroType, TblID, CmdID, MacroScriptID, Label, Tip, ImageName, ImageID, ActionItem, IconName and Flags. Property access from any thread should act as if done on the owning thread, and return the same values with the same wrapping as today.

Today each property on this proxy except ActionItem is a one-line pass-through to Impl. The scalar and string properties return or assign the field directly. ActionItem wraps a non-null result in a new RActionItem that shares __Sync. Its setter unwraps the incoming value through a cast to RActionItem and reads .Implementation. None of this looks at the calling thread, so a background caller reaches Impl on its own thread.

The cause is that the proxies were written as plain forwarders. The wrapped object probably has thread affinity, and the proxy layer is the natural place to enforce it, because callers only ever hold the proxy. Other proxies in this namespace, such as the key, image-info and edge records, are being moved to the same pattern. That pattern checks InvokeRequired and, when true, re-enters the same property through Invoke with a Func or Action. I follow it here so the whole layer behaves consistently.

One alternative is to lock on __Sync, the object these proxies already pass around. A lock only serializes access and still runs the native call on the caller's thread, so it would not fix the affinity problem. Another option is a shared helper that takes a delegate. That would cut the repetition, but it would change the shape of every proxy and differ from the inline form the sibling files use. I keep the inline check.

The delegate calls back into the property itself, for example this.MacroType, and not into Impl. On the owning thread InvokeRequired is false, so the call falls through to the existing body. This keeps one code path and keeps the RActionItem wrapping for ActionItem. The result of Invoke comes back as object, so value types are unboxed by an exact cast: int or uint as declared. A null string or null IActionItem casts without trouble. Setters pass the captured value and return right after Invoke so the body does not run twice. For ActionItem I put the check ahead of the existing comments. The conversion logic is unchanged and stays out of scope here. Exceptions raised on the owning thread probably surface to the caller through Invoke, possibly wrapped. That still needs a look so that callers that catch a cast failure are not surprised.

Assign and any members further down in this class probably need the same treatment, and so do the other proxies not yet converted. I still need to look through them, so that no property on the layer is left reaching Impl off-thread. I also need to confirm that InvokeRequired and Invoke resolve on this class's base the same way they do for the siblings.

A test should read and write each property from a background thread and assert that Impl sees every access on the owning thread. It should also check that the values round-trip unchanged, including uint flags and null strings. Access from the owning thread should not go through Invoke. ActionItem read from either thread should return an RActionItem holding the same implementation and __Sync, and null when the wrapped item is null.